The hook declarations for the KillWire4EventArgs event args, and for the delegate those args carry, sit in one closed class. Other parts of the hook surface are being split across several files, and this class cannot take part because it is not partial. The nested OriginalMethodDelegate also still declares orig/hook pairs for BeginInvoke and EndInvoke, plus hook_Invoke and hook_ctor, which are not wanted here. The declarations for this type should fit the same layout as their neighbours, so the hook surface builds cleanly and does not carry async-invoke signatures nobody can use.

Today KillWire4EventArgs is declared as a plain static class inside On.HookEvents.Terraria, and its nested OriginalMethodDelegate is also a plain static class. The nested class holds orig_Invoke (taking i and j, returning bool) and orig_ctor (taking an object and an IntPtr). It also holds orig_BeginInvoke and orig_EndInvoke, and hook_ versions of Invoke, BeginInvoke, EndInvoke and ctor. The outer class also has a constructor signature for the event args itself, and I leave that part as it is.

Elsewhere in the same namespace, the hook files are being moved to partial declarations, and members are being trimmed or regrouped. WorldGen and the event-args classes in those files are partial. If any other file contributes a partial declaration of KillWire4EventArgs or its OriginalMethodDelegate, the non-partial declaration here will not compile, because every part of a type has to carry the modifier. So the first step is to mark both classes partial. That is cheap and harmless even if this file ends up being the only part. I prefer it to moving all the members into a single file, because that would work against the direction the rest of the surface is taking.

The BeginInvoke/EndInvoke pairs are dead weight. A neighbouring file's notes point out that asynchronous delegate invocation throws PlatformNotSupportedException on .NET Core and later. These signatures describe calls that cannot normally happen, and they only bulk up IntelliSense. They are already hidden with EditorBrowsable(Never). I drop both orig_ and hook_ variants for them, which also removes IAsyncResult and AsyncCallback from this class. I also drop hook_Invoke and hook_ctor, which leaves only orig_Invoke and orig_ctor in this part. I have not confirmed whether another partial part declares those hooks or whether they are simply gone from the surface, so that still needs a look.

The risky part is callers. Anything that references hook_Invoke, hook_ctor, or the BeginInvoke/EndInvoke pairs by name will stop compiling. I need to search the project for those identifiers under KillWire4EventArgs.OriginalMethodDelegate before finishing. The class comment says this delegate is distinct from the other wire variants despite the identical shape. So I must not fold it into a shared declaration: the `self` type has to stay global::HookEvents.Terraria.WorldGen.KillWire4EventArgs.OriginalMethodDelegate. The IntPtr parameter in orig_ctor stays as written. Some neighbours spell it nint, which is the same type, so I see no reason to churn it.

For testing, the main check is that the hook assembly builds with the partial declarations in place and that no duplicate member definitions appear across parts. A reflection-based check on On.HookEvents.Terraria.WorldGen.KillWire4EventArgs.OriginalMethodDelegate should pin down the nested delegates. It should confirm that orig_Invoke still returns bool and takes (self, int, int), that orig_ctor still takes (self, object, IntPtr), and that no BeginInvoke or EndInvoke signatures remain. The same check should assert which hook_ delegates are expected to exist, whether or not they come from another part.